The scene-building code spells out the same linear 0→1 animation curve in several places. The photo background, the diaporama fill, and the local helpers in the menu and toys builders each repeat it. I'd like one shared definition so these curves stay consistent and are easy to change together.

Right now the photo setup assigns `_AC_anim` on `SC_background` a freshly written `new AnimationCurve(new Keyframe(0f, 0f), new Keyframe(1f, 1f))`. The diaporama builder does the same for `curve_fill`. Menu and Toys each declare their own local `Line()` that returns that same curve. The shared helper class already has curve factories such as `Bounce()`, so a static `Line()` beside it is the natural place. I'll drop the two local functions and have the photo and diaporama code call `Scenes.Line()`, or `Line()` where the caller already has unqualified access to those helpers.

Each call still builds a new `AnimationCurve`. I'm not caching one static instance, because AnimationCurve is a mutable reference type and sharing it would let one component's edits leak into the others. The keyframes stay the same two points, so behaviour shouldn't change. A quick check that `_AC_anim` still evaluates to 0 at t=0 and 1 at t=1 would pin that down.